When a reader skips a field it does not know, a blob value is not skipped over its full encoded length. The reader loses its place in the stream, and the rest of a written graph file is misread or rejected. Skipping any field in a written graph should land exactly on the next field and finish at the end of the data.

In GraphStreamReader's skip path, the Blob case reads a four-byte little-endian length and then takes that many bytes. It does not account for the element-type byte and the framing byte that come before the length in a blob. So it reads the length from the wrong offset, and every field after that is skipped from a misaligned position. I want to take those two bytes first and then the length-prefixed payload. A negative length is still left to Take's own check, and the other value types' skip logic stays as it is. I prefer this to special-casing blobs in callers, because the skip should mirror the layout the writer produces.

The test writes a small graph with GraphFileWriter. It has two nodes and one walk link, so it probably contains a blob. The test then reads the leading raw uint32 and, for each field, reads the hash, skips the type and skips the value. It pins down that a blob was among the skipped values and that Position equals the byte length at the end.